When there are no databases yet, or only the first one (DB0) exists, asking for the next free database id returns 100. That id is never read back when databases are listed, so any database created there is lost. The lookups also fail if the database list comes back null. I want the next free id to be a real, unused slot in every case, and a null list treated like an empty one.

The free-id lookup first reads the smallest index. If it is positive, slot 0 is free and 0 is returned. If it is exactly 0, 100 is returned, and only a negative smallest index reaches the scan from 0 to the biggest index. But the smallest-index helper returns 0 both for an empty list and for a list containing DB0. Its own comments say 100 is one past the highest index that is read. So in both common cases the caller gets an id that Extract_All_dataBases_Infos never reads back. I am dropping the special case so that a smallest index of 0 falls through to the scan. With no entries, the biggest index is 0 and the scan checks id 0. With DB0 present, it looks for the first gap up to the biggest index. I still need to look at what follows the loop when there is no gap, to confirm it gives a sensible next id rather than 100.

Separately, the smallest-index helper, the biggest-index helper and the id-existence check all iterate the result of Extract_All_dataBases_Infos without a null check. I am treating null as empty: the two index helpers return 0 and the existence check returns false. Tests should cover an empty list, a null list, only DB0, DB0 and DB2 (expect 1), and DB1 alone (expect 0).